Patrolling guards that are set up with a single waypoint make the walk index run past the end of their waypoint array. The next lookup then fails instead of the guard standing at that point. Guards with one waypoint should stay on it without errors, and longer back-and-forth patrols should behave as they do today.

In this patrol script, each time a guard reaches its current waypoint, `fx` is flipped when `num` sits at either end of `pos`. Then `num` is incremented if `fx` is true and decremented otherwise. When `pos` has two or more entries, the index stays in range. When there is exactly one, `num` is both 0 and `pos.Length - 1`. The start check probably wins and leaves `fx` true, so `num` becomes 1, and the next `pos[num]` access falls off the array.

I cap the forward step at `pos.Length - 1` with `Mathf.Min` rather than reordering the end checks. The flip logic is duplicated across three branches here and across many sibling patrol scripts, and a one-line cap is easy to apply identically everywhere. For two or more waypoints this gives the same result as before. An empty `pos` is still not handled by this. The same edit is needed in the other patrol scripts. A test should check that a single-waypoint guard keeps `num` at 0 through repeated arrivals, and that a three-waypoint guard still walks 0, 1, 2, 1, 0.